When the dialog opens with a table id already chosen, the matching row in the table grid should come up selected. It does not when that table happens to be the first row of the grid: nothing is selected, and the user has to find and click it again. The expected behaviour is that any matching row, including the top one, is selected on open. The view and WebApi class items in the tree should also build their node and parent keys through the same helper as the rest of the tree.

After LoadTv runs, the open path looks up the preselected table with grdSelTable.FindRow(2, msTId, 0) and calls SelectedRow only when idx > 0. Row indices here are zero-based, so a match at index 0 is treated the same as "not found" and never selected. That is an off-by-one in the guard, not in FindRow. The fix is to accept idx >= 0. I am assuming FindRow signals "no match" with a negative value, probably -1, which I still need to confirm. If it instead returned 0 for "not found", this guard could never have worked for a real first row either, so a negative sentinel is the likely contract. I will keep the existing order: LoadTv must still run before the search, as the comment says.

In LoadTreeListItem and LoadTreeWebApiItem, the item key and the parent key are built with TvNodeKey.Okey. There are two cases for the parent: the category node when superId is 0, or another class node. I am switching all of these calls to TvNodeKey.GetKey with the same TreeNodeKind and id arguments. The likely reason is that the category and class nodes added elsewhere in the tree use GetKey. If the two helpers format keys differently, tv.AddNode would not find the parent. I still need to confirm that GetKey has both the one-argument and the two-argument forms these calls need.

A test should open the dialog with msTId set to the table in the first grid row and check that it is selected. It should also check that an id with no matching row leaves the grid without a selection. For the tree, nested view and WebApi classes, and classes with superId 0, should appear under the correct parent nodes.